When commands are piped into the program, all lines that are waiting get handed to the in-game console within the same frame. If one of those lines reloads the game, for example ResetGame, it only takes effect on the next frame. The lines after it therefore run against the old game, and their effect is lost. Each typed line should run on the game as it stands once the lines before it have taken effect, so scripted input behaves as expected. This should also be testable from the existing play-mode test suite.

The main loop checks isGameReady and then drains the whole BlockingCollection with TryTake in one frame. It echoes each line and passes it to CommandHandlers.HandleCommand. A command that reloads the game is only applied by the next EngineLoop.RunFrame, so with input like "ResetGame" then "SetMoney 1234" the second line lands on the old game and the reset wipes it out. The fix is to take at most one line per frame. That gives every line a frame to take effect before the next one is read. I could instead make HandleCommand flag a reload and stop the drain early. That would mean knowing which commands reload, and one line per frame is simpler and still fast enough for typed or piped input.

I'll move this into a public static helper, HandOnLine, that returns whether the game was ready, so a test can drive it the same way the program does. The settle countdown still starts only when the game is ready, the collection is completed and nothing is left, because IsCompleted stays false until the last line has been taken. That means the extra second of frames now starts after the final line is handed on, not after a batch. The header comment should mention one line per frame. The test should feed "ResetGame" and "SetMoney 1234" through the helper, yielding a frame between calls. It should then assert that the prologue is active again and the money is 1234, which shows the second line ran on the new game.